A rally leader's battle report is not covered end to end, and the mailbox row appears to get it wrong. After a won city rally, the row in the mailbox should show the leader's side's ships lost first and the enemy's second. Opening the row should show the report screen with the leader's own ships and own losses in their separate list. Rally reports should also carry the allied-won branch type rather than the plain won one. Leaders read these reports to see what a rally cost them, so the summary and the detail need to agree.

The row in the mailbox, `MailList`, works out `selfLost` and `enemyLost` from the fight mail's `attackOrdefen`. Today it treats the attacker team as ours when that value is 0 and swaps the sides otherwise. `MailInfoWar` reads the same field the other way round: 1 means the reader was the attacker. So for a leader who attacked, the row probably shows the enemy's losses as its own, and the detail screen then contradicts it. The fix is to make the row follow the screen's reading, so it counts the attacker team as ours when `attackOrdefen` is 1. I am changing the list rather than the screen because the screen's reading is the one the report's own layout already depends on. The comment beside the condition needs to say the same thing.

Rally reports are also meant to be told apart from a lone march's win. The new test's summary gives the rally's branch type as 66, and I expect that to be `SocialHandlers.REPORT_ALLIED_WON`. The test server's mail handling probably needs to send that value for rallies, and I still need to check it. The existing Wonder rally test asserts `REPORT_WON`, so it has to expect `REPORT_ALLIED_WON` instead. It is a rally too: two formations, fifteen warships.

The scenario needs three accounts. The first is a target city with ten ships on alert. The second is a leader who creates an alliance and starts a `CityRally` with ten ships. The third joins that alliance and sends five ships with `CityRallyJoin` to the leader's city. The joiner runs inside `Beside` while the leader's session is itself a `Beside` session. `Beside` already saves and restores the role, the alliance info and the alliance state, but not `AlliancesMgr.SelfJoinTime`. Joining the alliance from the nested device probably overwrites that join time, which would leave the leader's session inconsistent afterwards. I will save and restore `SelfJoinTime` alongside the rest and mention it in the summary comment.

Edge cases: the report has to be caught through `MailNewEvent`, and only a mail whose accessory holds a `fightMail` should count, so unrelated mail is ignored. The handler must be removed in a `finally` block. The fight sinks two of the leader's ships, which fills the hospital, so the wounded troop captured before the fight is restored through `HospitalMgr.Init` in the same `finally`. This keeps later tests from starting with a filled hospital.

The test should build the mailbox row the way `MailUI` does, from its prefab root, and call `InitMailList`. It then checks that `LabDec` equals text 2000256 formatted with 2 and then 10. That pins the order: own losses first, enemy's second. This exact assertion is what fails with the old `attackOrdefen == 0` check. Next, the test sends `OnClick` to the row, opens the report through `ShowReport`/`OpenedMail`, and asserts that `BottomLossObj` is active. It also asserts that `BottomLossParent` holds exactly one `MailInfoSpyOnShipInfoList`, whose `ShipNum` reads "10[c20e10]-2[-]". That holder sits among the screen's placeholders, so the lookup has to include inactive children. Finally the test asserts the branch type before opening anything and destroys the row and the screen at the end.

The file's opening summary of covered flows should also list the rally's report opened from the mailbox with the leader's own losses.